The primary-frequency analysis routine (DoPrimerAnaliz) is hard to read and review because many of its locals, and one parameter, have names that say nothing or mislead. One average is named as if it were about out-of-band data, yet it holds the mean actual power over running periods. Other names, such as vfwq, teiasisthedata, dfw, strisl2/strisl3, calismacount2/calismaAVG1, drow1, dt5 and T5Items, hide what they hold. I want these names to describe their contents, so the correction, averaging and grading logic can be followed and checked. Report output and behaviour must stay exactly the same.

DoPrimerAnaliz reads a unit's log and builds a few running sums. calismaAVG1 and calismacount2 add up col4 minus col3 over rows where col4 is above 5.0 and count those rows. When CorrAuto is on and the count is positive, their quotient replaces CorrValue. Later the method walks every running period from calismastart to calismaend. It adds col3 into calismaAVG, col4 into bantdisiAVG and col6 into calismaaRM, counts rows in calismacount3, and divides all three by that count. It turns BUFFERB1/BUFFERB2 strings into seconds through strisl2 and strisl3. It gets a score called vfwq from FillDataTableCloud, maps it to a Turkish grade string in teiasisthedata, and writes header and result rows through drow1, dt5, T5Items and drow5. The parameter dfw is appended to the report date.

The problem is readability. bantdisiAVG is the worst case, because "bantdisi" suggests out-of-band samples while the variable holds the mean of col4, the actual power, over running rows. The others are opaque. A reviewer has to trace each one to learn that vfwq is a percentage score, that dfw is the day of week, and that strisl2 and strisl3 are the hour:minute:second parts of a transient start and end. The comments above these blocks already describe the meaning, so the names should match them.

I will rename the identifiers and change nothing else. bantdisiAVG becomes calismaMWrealAVG. calismacount2 and calismaAVG1 become corrcount and corrsum. calismacount3 becomes calismasamples. strisl2 and strisl3 become starthms and endhms. vfwq becomes scorepct and teiasisthedata becomes gradetext. drow1 becomes headerrow. dt5, T5Items and drow5 become resulttable, resultitems and resultrow. dfw becomes dayofweek. I am deliberately not restructuring the code, although it invites it. The two near-identical TeiasDataTable5 row builds could be pulled into a helper, and the grade ladder has redundant upper-bound checks. Mixing those edits into a rename would make review much harder and could alter behaviour, so they can wait for a later change.

Scope needs care. The TeiasDataTable5 block is declared twice, in the branch that evaluates the score and again in the branch that fills empty fields. Both declare the table, item array and row locally, so giving both the same new names is fine as long as they stay in sibling blocks. headerrow is declared once and reassigned in the later page-header code, so every use has to be renamed. bantdisiAVG and the other locals may be used elsewhere in the method. The compiler will flag any occurrence I miss, but I should make sure no new name shadows an existing field. Renaming the parameter dfw affects callers only if any of them pass it as a named argument. That still needs a look across the project.

Outside this method nothing should change. The string literals for grades, "EVET"/"HAYIR" and the FFFRMEmul labels stay as they are, and so do the order of TItems and resultitems indices and the report viewer fallbacks. Leaving the comments untouched is fine, since they already describe behaviour rather than names.

A test should pin down that output is identical. For a fixed input file and settings, with CorrAuto both on and off, it should check the computed CorrValue and the three averages. It should also check that the TeiasDataTable5 rows are the same field for field, including the grade text for scores in each band and the "DEĞERLENDİRME DIŞI" case. The header row date string, which ends with the day of week, and the returned status should match too.